In the prop store view's page-selection logic, the two locals that hold the chosen main tab page and the chosen sub tab page are named only by number (showcasePage1 and showcasePage2). Anyone reading how the main tab row and the sub tab row get populated has to work out which number means which tab level. Please give these variables names that say which tab row each one drives. Behaviour must stay exactly the same: the same pages get selected, the same items get shown, and the sub tab row appears or hides as it does today.

The method resolves three pages from the model's selected page. The first number is the page whose siblings become the main tab row. The second is the page whose siblings become the sub tab row, or null when there are no sub tabs. The third, showcasePageForView, supplies the items. Three branches set these. When the root itself is selected, it takes the first main tab and that tab's first sub tab if one exists. When a child of root is selected, it does the same starting from that child. When a grandchild of root is selected, the parent becomes the main tab and the grandchild becomes the sub tab. The two numbered names carry no meaning, so the later calls to mainTabGroupView.ShowGroup and subTabGroupView.ShowGroup, and the showSubTabs check, are hard to check against the branches.

The fix is a pure rename: showcasePage1 becomes mainTabPage and showcasePage2 becomes subTabPage. I keep showcasePageForView as it is. Its name already says what it is for, and renaming it would widen the change for no gain in clarity. I also leave the branching and its odd case alone. When root has no children, mainTabPage is the root itself, and the fallback list built from mainTabPage alone feeds the main tab row. Restructuring the logic, for example pulling the repeated "first child or self" selection into a helper, would be worth doing but belongs in a separate change. Keeping this one mechanical makes it easy to review.

Every assignment and read has to move together: the declaration, all three branches, the ShowGroup arguments including the Parent?.Children fallback, and the null test that sets showSubTabs. Since these are method locals, nothing outside the method can reference them. The else branch, which is not fully visible here, probably throws or returns without touching these variables, but I should confirm it does not assign either of them. If it did, the compiler would flag any leftover old name anyway. The existing comments in Chinese and English already speak of main tabs and sub tabs, so the new names line up with them.

Because this is a rename of locals, the compiler is the main guard against a missed occurrence. There is no new behaviour to cover.

If tests exist for this view, they should keep covering the branches as they are. Selecting the root with children should show the first main tab and its first sub tab. Selecting a main tab with no children should hide the sub tab group. Selecting a sub tab should show its parent as the active main tab. An empty root should show a single main tab made from the root itself. These should all pass unchanged.